The generated Rewired interop setters and method wrappers are full of redundant explicit casts to Il2CppObjectBase, and some wrappers store the unused return value of runtime invokes. This clutter makes the bindings harder to read and review. They should be tidied without changing behaviour.

The Enumerator setter gets a pointer to this with Il2CppObjectBaseToPtrNotNull and computes the field address from il2cpp_field_get_offset. It then calls il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The value is presumably already an Il2CppObjectBase subtype, so the cast only adds noise and the implicit reference conversion does the same thing. I drop the cast and keep the write-barrier store, because a plain pointer write could hide the reference from the native GC. Passing null should still write zero through Il2CppObjectBaseToPtr.

The same cleanup applies across the sibling files: the Controllers4, Joysticks, PollingInfos and Owner setters, and the ControllerMapSet wrappers. Those wrappers also assign the result of il2cpp_runtime_invoke to a variable that is never used, and calling it as a bare statement is enough. The exception check after the invoke must stay. The unused num1 locals are kept, though their casts are dropped. I expect behaviour to be identical, so a test should only confirm that setting and clearing these fields still round-trips through the getters.